In the example form, the "Képernyők" screens and the 009 system-time and choice-list demo do not work from the same layout setup. Each one builds its own throwaway manager for layout.xml, and the two are configured differently: the second lacks the record prefix and type. As a result, the system-time dialog and the choice list never see the layout state that the screens use. I want one consistently configured layout manager in the example, shared by the screens, the system time and the choice list. The sample should show the intended usage, and the system-time result it prints should be meaningful.

Right now `Kepernyok` and `Valasztas` each wrap a fresh `XmlControlsManager` in a `using` block. The screens one sets InputFile, OutputFile, Prefix "R", Type "leltar" and Navigator false. The one in `Valasztas` sets only InputFile, OutputFile and Navigator. So `m.SetSystemTime()` and the `XmlControlSelection` run against a manager that has never loaded a screen and is configured differently from the one the screens use. On the library side, `SetSystemTime` starts `result` at false and then branches on `VisualParam == null`. My guess is that the state a loaded layout provides is what the system-time dialog needs, and a per-call manager never has it.

I'll make the manager a readonly field of `FrmPelda`, with the full configuration the screens already use, and drop both `using` wrappers. Every demo then shares one instance. It also makes clear that the dialogs belong to the same layout as the screens. The alternative the code suggests is to copy Prefix and Type into the second `using` block. That would fix the mismatch but would still hand the dialogs an unloaded manager each time. A shared field has a cost: the manager is no longer disposed per call, so I still need to check where it gets disposed, probably when the form closes.

In `SetSystemTime` I'll initialise `result` from `VisualParam != null` instead of false. The returned value then reflects whether the visual parameters are available, and the rest of the method still decides the outcome. An edge case is opening 009 before any screen. I need to look at what `SetSystemTime` reports when `VisualParam` is null. In the test, the typing check on K00001 should come before the clock-screen check, so that the clock dialog runs with the layout loaded. It should still assert that leaving the dialog changes nothing and that the choice list returns "körte".